Saving banquet enquiries, bookings and bills can go wrong in two ways. When two users save an enquiry or booking at the same moment, both can receive the same reference number from POS_BNQ_Config. When a statement fails partway through one of these saves, the procedure can keep running and leave a half-written record, or leave a transaction open. Each save of an enquiry, booking or bill should either complete fully with a unique number or leave nothing behind, with the counter unchanged. Duplicate or partial records corrupt banquet history and billing.

The banquet procedures are built as SQL strings and created on the server. The procedure that saves an enquiry opens a transaction, then reads FP_No from POS_BNQ_Config into @REFNO with a plain select. ADDBOK does the same with RES_No. UpdateFP, UPDATEBOK and UPDATEBILL also open a transaction and then run several updates, deletes and inserts. A comment in the enquiry procedure says the transaction exists so that a rollback leaves FP_NO unchanged together with the rows. The code as written does not fully give that guarantee.

I see two causes. The first is the counter read. Under the default isolation level, the shared lock taken by the select is released as soon as the read finishes. Two sessions can both read the same FP_No or RES_No before either one writes the incremented value back. Both then insert rows under the same REF_NO. The second is error handling. Without XACT_ABORT, many runtime errors only end the failing statement. The procedure goes on to the next statement and can reach its commit with part of the work missing. A client timeout can also leave the transaction open and its locks held.

I plan to prefix each "begin tran" with "set xact_abort on", and to read both counters with an updlock hint. The update lock is held until the transaction ends, so a second saver waits at the read and then sees the advanced number. I could wrap each body in TRY/CATCH with an explicit rollback. That would mean restructuring every procedure string, and it would still not cover client-side aborts. Raising the isolation level to serializable would lock more than the single counter read needs. The front-office procedures (FO_Config Reg_No and Rec_No) and the POS_INV_REF reads are getting the same two changes, so the banquet code stays consistent with them.

Edge cases. The enquiry procedure's comment notes that the counter select has no filter and relies on POS_BNQ_Config holding a single row. Under updlock this means every enquiry save and every booking save is serialized on that one row for the length of its transaction. That is acceptable for a counter. The lock is taken inside the transaction, so it lasts until commit or rollback. SET XACT_ABORT inside a procedure reverts when the procedure returns, so callers' sessions are not affected. If any caller wraps these procedures in its own outer transaction, an error will now roll back that outer transaction too. The callers still need a look to confirm that is acceptable. The update procedures take no counter, so they need only the abort setting.

These procedures are created from code, so existing databases keep the old definitions until the creation routine runs again. I need to check that the routine drops and recreates them. The later statements in each body that write the incremented number back to POS_BNQ_Config probably need no change. The updlock already covers the row they update.

A test should run two concurrent enquiry saves, and separately two booking saves, against one config row. It should assert that the resulting REF_NO values are distinct and that the counter advanced twice. It should also force a failure after the header insert in each procedure, for example with an oversized value or a constraint violation. It should then assert that no rows were written, that FP_No or RES_No is unchanged, and that @@TRANCOUNT is zero afterwards.